The back-office client still uses retired enum names. These include the AddressType aliases such as Location, CustomerAddress, Dispatch, YardContainer and YardTruck, plus older spellings of roles, task types, task statuses and text keys. The shared AddressType contract is dropping its alias members, so every client reference has to use the canonical member names. The build must compile again, and map, icon and permission behaviour must stay exactly as it is.

In this sub-menu model, the permission check asks for SecurityPermission.BackOffice and switches on RoleType.BackOffice to set _backoffice and raise "MasterVisibility". The geolocation mapping builds MapAddressDataModel entries with Type = AddressType.Location and an IconDataViewModel(AddressType.Location). In the contract, Location was only an alias equal to Customer, and the contract is removing all such aliases. I switch both map usages to AddressType.Customer. The value is the same, so the map marker type and icon colour come out as before. The security identifiers move to Back_Office_Menu, presumably because the permission and role enums were renamed to match their stored names. I still need to check that Back_Office_Menu keeps the same underlying integer, because the cast to int is what LoadRolesPermissions receives.

I could keep compatibility shims in the enums. I rename call sites instead because duplicate enum values make switch statements ambiguous: two cases with the same value cannot coexist. The other dispatch, mapping and icon files need the same rewrite, covering Yard, Container, Truck, TaskStatus.Completed, the InternalTaskType and RoleType names, and TextBindingName.Ok. A test should pin down that customer addresses still reach the map with the Customer type and icon, and that the back-office role still toggles MasterVisibility.